Several round behaviours are wrong or unguarded. The helper ship fires on its own even when the player is not touching the screen. Once the ship's fire rate reaches 200, its rate is no longer split evenly across the columns, unlike lower rates. A level that asks for only two planets should bring one at once and the second on the next wave. Live planets and props need ceilings so they cannot pile up without limit. These rules should hold in play and be pinned by round tests so they do not drift again.

Right now the helper ship's Update shares nextFire with FixedUpdate. Whichever of the two runs first claims the interval, and Update fires a single shot even with no touch. So a helper picked up from a PropHelp keeps firing while the finger is up. The fix belongs in PlaneHelp.Update. It should return early unless the game is running, PlaneCtrl.Instance.isTouch is set, and fireCol is 1, so it only fires what FixedUpdate would. I prefer that to dropping the Update path entirely, because the single-column shot still comes from there. For the test I create the helper prop just above the plane, wait a second, and check that the screen counts one PlayerHelp and no Bullet. Then I touch and wait briefly and check that bullets appear.

The fire-rate test in the ship loop currently skips the even-split check from rate 200, where fireCol is capped at 25. That only documents an inconsistency. I want fireRate to equal the rate divided by the column count at every rate. The test assertion becomes unconditional, and the plane's updatePlane probably needs a matching change so the capped case divides the same way. Power still has to come out at 5, and the later floor-at-1 checks stay in that test as they are.

For waves, the existing check ends with 20 planets out after nextRound and spawn. I want a small level covered too. CreatePlanet with a LevelData of Planet "1", Num1 2 and Num2 3 should leave IsOutCount at 1 straight away. After nextRound and another spawn it should be 2. That pins that the first planet appears at once and the next waits for the following wave, rather than both arriving together or the first being delayed.

The caps need a test that opens every wave and holds spawning back only by the limits. I enter level 3, start the round and set PlanetManager.Instance.IsOutTimes to 2. Then I place planets by hand until 20 carry the Planet tag, and create props until 3 carry the Prop tag. I record IsOutCount and wait three seconds. Nothing new should have been counted, the prop count should still be 3, and the game must not be over. If the game ended, the idle spawner would have nothing to prove. The planets I place are given 100 HP so they should survive those seconds, though the spawn code still needs a look to confirm the limits are enforced there.

Other pieces move at the same time, mostly outside the test files. The YoMob ad classes stop touching GameCache in their static initialisers. WeaponStop gets a proper z-facing rotation and wall bounces that cannot flip back. None of that alters what these round tests assert.